PelmeVik breaks when the network is down. When the connection test runs on a background thread and the ping fails, the "not responding" state is written to the labels from that worker thread. That is an illegal cross-thread call. Also, when the assistance marker file exists and the address lookup can't be reached, startup fails. PelmeVik should start anyway and show the site as "non risponde...". Both cases need tests.

In the connection test's catch block, the form resets ping1–ping4, sets the tooltip and writes "non risponde..." to lblQualità. It does this directly on whatever thread is running. The successful updates above it are already marshalled through Invoke, but this failure path is not. So when TestConnessione runs off the UI thread with CheckForIllegalCrossThreadCalls on, the error handling itself throws. I'll wrap those updates in an action and use Invoke when InvokeRequired is true, matching the rest of the method. That is simpler than restructuring the method to report back. On startup, when AccediComeAssistenzaGB.gb exists, GetIPAddressV2 can throw with no network. Wrapping it in a try/catch keeps chkAssistenzaGB hidden, which is the right default when we can't confirm an internal address.

In the tests, I'll extend the existing connection test. It turns CheckForIllegalCrossThreadCalls on and restores it in a finally block. Under the SenzaRete helper, it runs p.Chiama("TestConnessione") in Task.Run and waits up to 60 using Attendi. It then asserts the task has no exception and that lblQualità reads "non risponde...". That pins down both that the worker doesn't fault and that the label really changes. The assistance test gets a no-network case first: a fresh PelmeVikAvvio must construct, and the checkbox must not be visible. The existing online case after it still expects the box to be visible.